The storage service hands out folders only for the system and job scopes. Nothing raises the roll or order scopes. When production starts a new roll, listeners of the roll scope never learn the roll's folder or ticket. When the current order changes, listeners of the order scope never load from the order's folder. A backup with an order name passes the order listeners the plain backup storage, so they cannot tell which order's settings they are copying. A new roll should load the roll scope with its folder and ticket. A changed order should load the order scope with its folder and order. A backup should hand the current order to the order save. Tests should cover all three.

Today StorageService subscribes to GD.SystemProvider's load and save job events. From those it raises the system and job events with a Storage for the right folder. Backup raises JobSave with a plain StorageEventArgs and, when an order name is given, OrderSave with the same storage. RollLoad and OrderLoad are never raised by anything in this service, and RollStorage is never set. Order listeners get a directory but no order, so anything that needs the order's settings has nothing to read.

For the order I subscribe to OrderManagement.OrderChanged in the initialisation, next to the job events. The handler raises OrderLoad with an OrderStorageEventArgs that carries order.Directory and the order. It returns early if the service is not registered, so a change before startup does not fire into half-set-up listeners. The roll has no such event. GenerateNewRollTicket is a static in the production class, so it calls a public LoadRoll on the registered StorageService after it builds the ticket. That means a using for the service registry there. I use a null-conditional call so a missing service does nothing. LoadRoll sets RollStorage to a Storage with RollStorageEventArgs and then raises RollLoad. In Backup, the order save gets its own OrderStorageEventArgs with the backup directory and OrderManagement.Current, because the current order is the one whose settings are held.

The tests use a configuration folder of their own. For the roll, I restore the previous CurrentRollTicket in a finally. Then I check that the loaded storage is RollStorage, that its directory is the roll's AbsoluteDirectory, and that its ticket is the same object. For the order, I change to "4711" and back up. Then I check that the loaded and saved infos both carry the current order and that the loaded directory matches it. OrderManagement.Reset goes in a finally.